The terminal resume plan stores two flags, ArrivalAlreadyPlayed and FinalStopAlreadyReached, and exposes them again under different names. Callers therefore see two vocabularies for the same data. The plan should carry one consistent set of names that describe what the resume logic does, so the policy stays easy to read and maintain.

Today GpsTerminalResumePlan is a record struct whose positional members are ArrivalAlreadyPlayed and FinalStopAlreadyReached. It wraps them in computed properties, ShouldResumeAsArrived and NormalizeLegacyDepartureState, which just return those fields. The policy maps persisted state 1 to arrived without normalization, state 2 to arrived with normalization of the older departure state, and anything else to neither. The aliasing only adds indirection. The doc comment was needed largely to explain how one pair of names mapped to the other. I'm making the action-oriented names the positional members and dropping the alias properties. That is simpler than keeping the stored names and dropping the aliases, because consumers already read the action names.

The policy's switch has to construct the plan using the new parameter names. The mapping stays exactly the same. Any other code that still reads ArrivalAlreadyPlayed or FinalStopAlreadyReached probably needs updating, so I'll search for those names. A test should check the three cases: 1 gives (true, false), 2 gives (true, true), and any other value, such as 0, gives (false, false).